When a request through PassportConnection gets an HTTP error back, such as a 404 on a missing WebDAV file, the caller should get that response so it can check the status code and read the body. When the server can't be reached at all, a plain WebException should come out rather than a NullReferenceException. Today the first request's error response bypasses the normal flow, its body is consumed for tracing, and a failed connection crashes on a null response.

Right now the first SendRequest in the request method runs without its own guard. When HttpWebRequest turns a 4xx into a WebException, control jumps straight to the outer catch. A 401 that should start Passport authentication never reaches CheckPassportAuthentication. That outer catch also drains e.Response's stream into the trace, so the HttpWebResponse it hands back has an already-read body, and a caller using GetResponseData would probably see nothing. When there's no response at all (connection refused, DNS failure), e.Response is null and building the StreamReader throws a NullReferenceException. GetPassportToken has the same null hole, because it reads resp.StatusCode without checking for null.

I'll wrap the first send so a WebException that carries a response is treated as an ordinary response, and rethrow when there's none. In the outer catch I'll stop reading the body and rethrow if the response is null. GetPassportToken gets a null guard before its Unauthorized check. A test should request a missing file and assert a 404 whose data still names the file. It should also point the service URL at a free, unbound port and expect a WebException. The existing wrong-password and nexus-protocol tests have to keep passing.